LoadStatistiquesFile copies PREFIX_GAMESTAT into a local variable that is used only once. The extra name adds clutter to how the daily per-scene statistics file name is built. The method should read more directly, and the resulting file name and behaviour must stay exactly the same.

LoadStatistiquesFile sets fileStatJson to PREFIX_GAMESTAT and uses it once, when it builds the path from the prefix, the name of the scene at index 1, the date in dd-MM-yyyy form and ".json". The local only renames a constant, so I put PREFIX_GAMESTAT straight into the concatenation passed to PathHelper.GetPath. The string is built from the same parts in the same order. The GetSceneAt(1) lookup, the comment saying at least two scenes must be loaded, and the File.Exists check are untouched, so the method still needs two loaded scenes. I could also fold extention inline or switch to an interpolated string. I keep this to the one redundant local so the change stays trivially checkable.

The same cleanup goes on elsewhere: redundant casts, a null-conditional on typeof, and an empty constructor are being dropped. This edit is in the same spirit. A test should pin down that, for a given scene name and date, the resolved file name is unchanged.